The grid-snapping helper used throughout the hierarchical edge routing and label placement code has an opaque type name and opaque method names. This makes it hard to tell what a call such as snapping an octilinear offset actually does. Maintainers want the helper and its operations to have descriptive names, so that routing code reads clearly and is easier to review and extend. Behavior must stay unchanged.

Today z7Lu keeps a field called raggedLineCalculator of type S7Yt. When it sizes labels around same-layer side proxies, it calls i7Yh on the octilinear offset. The same helper goes under other names elsewhere: snapper in M7gq, coordinateHelper in L7KC, and support in the self-loop router. There it snaps layer offsets and channel tops, places ports via S7Yf, reports whether it is active via a7Y0, and is obtained from the graph via C7Y6. Nothing in the code says these calls round a value up to the next grid multiple. Comments in M7gq say so only indirectly. The cause is purely naming, and the fix is to rename, not to wrap. Adding a second descriptive facade would leave two names for one concept. The type becomes GridPortSupport and i7Yh becomes GetSmallestMultipleGreaterOrEqual, which states the round-up semantics outright. The other members get descriptive names too.

Since the type is shared, every constructor and field that takes it has to change in the same step. That includes the z7Lu constructor, M7gq, L7KC and the self-loop routing methods. Other users outside this file probably need updating too, and a full build will catch any I miss. I keep the field name raggedLineCalculator here to limit churn. No new tests are needed. Existing layout regression tests should produce identical coordinates, which pins down that grid rounding is unchanged.